The sync progress card is centred twice, by two different rules. At start-up it is placed against the shell's client size, and on resize against the overlay's size. The card should be centred the same way every time, so it does not land off-centre.

Today the overlay's SizeChanged lambda centres the card from syncOverlay.Width and Height. The start-up placement right after shell.Controls.Add uses shell.ClientSize instead. The comment explains the second call: SizeChanged has not fired yet. Still, these are two copies of the same arithmetic against two different references. If the overlay's bounds differ from the shell's client area, the first frame and later frames disagree. Any change to the rule would also have to be made in both places.

I'd rather not add a third inline copy or grow the lambda. I'm moving the rule into a small SyncOverlayLayout object that holds the card and a reference back to the form. It exposes OverlayResized for the event and Center for the initial call, so both paths share one implementation. Because the object keeps owner, the helper can probably check the form's state before moving the card, but I still need to decide exactly what Center measures against. A test should check that the card's location after the initial Center matches its location after a resize to the same size.